When a device reply echoes a different address type or MAC than the one requested, the PIN parser still reports success and a code. That code may belong to another device or be made of type and MAC bytes. Such replies should be rejected.

Right now the parser sets echoedMatch by comparing the echoed bytes starting at data[1] against macAddress. It then reads echoedCode as a little-endian value from bytes 7 to 10. It always returns true. When the echo does not match, it still uses echoedCode if that is nonzero. Otherwise it falls back to requestedCode, which is read from bytes 0 to 3. Those bytes hold the type and the first three MAC bytes, so that fallback produces a meaningless PIN.

The fix is to return false as soon as echoedMatch is false, and to take echoedCode only for a matching reply. A matching reply whose code is zero still returns true with zero, as it does now.

I still need to check what pinCode holds on the false path. I also need to check that callers actually act on the false result and do not read pinCode regardless.

Tests should cover three cases:
- a matching reply yields bytes 7 to 10 as the code;
- a mismatched MAC or type returns false;
- a mismatch with a zero code no longer produces a value built from bytes 0 to 3.